The eCFDDirection enum has several aliases for the received direction: Recibidas, RecibidasClassId and Inbound. All of them equal 1, the same as eIn. Each window uses a different name for the same value, which makes the code confusing. I want one name per direction, used the same way everywhere.

Today CLS_ComprobanteInfo.eCFDDirection declares eOut = 0 and eIn = 1. It also declares Recibidas, RecibidasClassId and Inbound, each equal to 1. This form sets xFEC610014.CFDDirection to Recibidas and passes Recibidas to InvoiceFunctions.ExportPDF. ReceivedInvoicesForm uses RecibidasClassId, and ReceivedInvoicesForm2 uses both Recibidas and Inbound. The behaviour is the same, because every alias is 1. The trouble is that a reader cannot tell the names are the same value, and new code keeps picking whichever name is nearby.

I will keep eIn and drop the aliases rather than keep Recibidas, because eIn pairs naturally with eOut. Once the aliases go from the enum, every use must switch to eIn or the build fails. That covers the two calls in this form, the matching calls in both received-invoice forms, and probably other places that still need a search. Switching names does not change the numeric value passed, so imports and PDF export should behave as before. A test should confirm that the import dialog still gets direction 1 and that ExportPDF receives eIn.